CalculateExtrapQ always builds its bottom extrapolation as a power fit, no matter which bottom method the caller passes. Comparisons of discharge across bottom extrapolation methods, such as no-slip versus power, therefore come out wrong. The computed discharge should reflect the bottom method the caller asks for.

Today CalculateExtrapQ accepts a bottomExtrapolationMethod argument, but when it builds bottomExtrapolationFit it hard-codes ExtrapolationMethod.PowerFit. The argument is silently ignored, and the summary comment even records this as the behaviour. Any caller that asks for another bottom method still gets a power-law bottom, so tables that rank extrapolation combinations probably show identical bottom results wherever only the bottom method differs. The top fit does not have this problem.

The fix is to pass bottomExtrapolationMethod into the ExtrapolationFit constructor in place of the constant. The ProfilePart stays (bottomProfilePartType, 0.2, 1) and the exponent stays as before. The doc comment must then say that the given method is used. Callers that relied on the override, and always got PowerFit for any input, still need a look, because their numbers may shift. A test should run a dataset with PowerFit and then with another bottom method, such as no-slip, and check that the discharges differ. It should also check that a PowerFit request gives the same result as before.